Generated VFP form code breaks when a caption contains a double quote. Today the form caption and each control caption are wrapped in double quotes as-is. A title like Say "hi" therefore produces a malformed string literal that Visual FoxPro cannot read. Any caption text, including quotes of either kind, should come out as a valid VFP string. Captions without quotes should look exactly as they do now.

Right now `GeneradorVfp` writes captions in two places. The form header writes `Caption = ` followed by `DQ`, the title and `DQ`, and only when the title is non-empty. The per-control properties do the same whenever the "caption" key is present, so an empty string still gives `Caption = ""`. VFP strings have no escape character, so a caption holding a double quote ends the literal early. Doubling the quote, as C# or SQL would, is therefore not an option. What VFP does offer is three delimiters: double quotes, single quotes and square brackets. I'll add one small helper that picks the delimiter. It uses double quotes when the text has none, so existing output and the empty `""` case stay byte-identical. It falls back to single quotes when there is a double quote but no apostrophe, and to brackets otherwise.

A text that contains both quote kinds and also a closing bracket still can't be written as a single literal. This approach leaves that case unhandled, and it would need concatenation to fix. Both caption sites should call the helper. Other emitted string properties probably need a look too. Tests should cover a plain caption unchanged, the empty control caption, one with a double quote, and one with both kinds of quote.